Searching parts by a code fragment such as "1R-07" should return every matching part with its list price from the database. Today a part with an empty database column can make the search throw rather than list it. Customers need the whole result.

In `SearchParts`, the text filter calls `row.Field<string>(entry.Key).Trim()`. A DBNull in that column gives null, and `Trim` then throws. An empty filter still matches every row, so a blank `partdescription` runs this test against every row. A part with no description probably breaks the whole search. My fix is to treat a null cell as empty text with `?? string.Empty` rather than dropping such rows. A part with missing text should still match, as it does for an empty filter. The trace line also calls `string.Join` on `partmanufacturercode` without a null check, so I'll guard that too.

The manufacturer and availability branch converts `Availability` from a double, via its text form, to an Int32. I'll tighten that as well, but `instockstatus` is false in this scenario, so the test doesn't reach that branch. The test goes through the `searchparts` service endpoint with an empty manufacturer array. It should pin down that both matching parts come back, in PartCode order, with `ListPrice` values 26 and 31.